The timezone offset between a bookmaker and the Stockholm reference zone is computed once per bookmaker per process and then never revisited. Once a DST transition passes while the process is still running, every bookmaker whose zone shifts differently from the reference keeps a stale offset, off by an hour. For a UTC-based site the value even depends on whether it was first asked in winter or summer. Match times are then wrong until a restart. The offset should always reflect the current date.

Today getTZOffset takes the static tzOffsetsLock and looks the bookmaker up in the shared tzOffsets dictionary. Only when there is no entry does it compute ReferenceTimeZone's UTC offset and the bookmaker TimeZone's UTC offset for DateTime.Now, store the difference with Add, and log it. From then on the cached value is returned forever. So a UTC bookmaker first queried in winter keeps -1 hour all summer, and the reverse is also possible. The cache key is the bookmaker, but the value really depends on the bookmaker and the date, and that is the bug.

I'll compute both offsets on every call, inside the same lock, and compare the result with the stored entry. If the entry is missing or differs, I overwrite it through the indexer, because Add would throw on an existing key, and I log the change. I could key the cache by date or drop it entirely. Keeping it and replacing the value on change keeps the existing log line as a record of when an offset actually moves, and it avoids logging on every call. GetUtcOffsetSafe is probably cheap enough to call each time, but that deserves a look. Concurrent callers still go through the lock, so the doc comment about the lock only covering first calls needs widening, and the summary should stop saying the value is fixed for the life of the process. The UTC bookmaker's comment about TZOffsetCET depending on first computation also becomes wrong and needs updating.

A test should call getTZOffset for a UTC bookmaker with the clock in winter and then in summer, and expect -1 hour and then -2 hours in the same process. It should also check that a second call with an unchanged date returns the same value without re-adding the entry.